The workflow controllers pass a bare 15 as the user type when they look up an employee through GetEmployeeByUserType for email notifications. This magic number hides what it means and is easy to get wrong or break silently. The calls should name the intended user type explicitly.

In this controller, once all signatures on a track are complete and track.SendEmailAfterTrackToUserTypes is set, the code fetches the current employee with empRepository.GetEmployeeByUserType(0, 15, CurrentUser.UserCode). Nothing at the call site says what 15 means. The same literal appears in the overtime and hire request controllers for the request owner, the creator, and the next signer. I am replacing it with the existing UserTypes enum member User, cast to int because the repository takes an int. This assumes UserTypes.User equals 15, which I still need to confirm in the enum. If it does not, behaviour changes, so that check matters more than anything else here.

I prefer casting the enum over adding a local constant, because the enum already exists and is used across the controllers. I am changing every GetEmployeeByUserType(0, 15, ...) call in the workflow controllers together so none are missed. A test should confirm that the same employee record is returned for a given user code before and after the change, and that the notification email still goes to that employee.